The skill item in the SLG skill panel shows the lock indicator the wrong way around. The lock overlay (goUnlock) appears on skills that are already unlocked and is hidden on skills that are still locked, so players get the opposite signal from the real skill state. The item can also throw a null reference when its icon widget has not been created yet, because it always tries to gray or un-gray the icon image. The overlay should appear only for locked skills, and refreshing an item should work whether or not its icon exists.

Right now, when the skill item refreshes its text, it sets the label text for description and level. It then calls setGameObjEnable on wnd.goUnlock with _isUnlock as the value, so the object is active exactly when the skill is unlocked. Judging by what players see, goUnlock is probably the locked-state overlay, so it should be active for locked skills. That means the value passed has to be the negation of _isUnlock. I'm keeping the object and the call as they are and only flipping the condition. Renaming goUnlock or changing the prefab would be more churn than this fix needs.

The second issue is _m_wIcon. Four places in the item gray or un-gray its image alongside wnd.imgFrame: the refresh right after the level label, the path that fills name, desc and lv from skillLevel, and two later branches keyed on isUnlock and _isUnlock. Each of them reads _m_wIcon.image with no check. If the icon widget is created lazily, or a refresh runs before it exists, these calls throw. The frame image still needs its gray state either way.

So I'm guarding only the icon call with a null check on _m_wIcon and leaving the imgFrame calls unconditional. The other option is to return early, or to create the icon inside these methods. Returning early would also skip the frame, which is wrong. Creating the icon here would mix construction into what are just display updates. One edge case: if _m_wIcon is created later, it won't pick up the gray state until the next refresh. Whoever creates it should probably apply the current unlock state, and that code still needs a look. I'm also not touching which unlock flag each branch reads. The first block reads isUnlock while the field set elsewhere is _isUnlock, and I'd like to confirm they always agree.

Tests should check that goUnlock is active for a locked skill and inactive for an unlocked one. They should also check that every refresh path runs with _m_wIcon null without throwing, and that in that case imgFrame still ends up grayed for locked skills and un-grayed for unlocked ones.